Deleting an appointment doesn't work: the delete action throws "not implemented" as soon as it is constructed. Users need to be able to delete an appointment, whether the whole series, a single occurrence, or an occurrence and all later ones, and to undo the deletion.

Right now DeleteAppointmentAction's constructor throws NotImplementedException. That makes any delete command fail, and the action never reaches the undo stack. Its siblings, the set-duration, set-start, set-repeat-type and similar actions, are being filled in the same way. Each passes the context to the ModifyAppointmentAction base and overrides Change(AppointmentState, DateTime) to edit the state, so delete should follow that pattern too.

Deleting then comes down to setting the state's existence to RecordExistence.Deleted and returning the time unchanged. I want the base class to handle how far the change reaches, going by the modification flag: the whole appointment, this occurrence, or this and later ones. Splitting the series, deselecting the appointment, and undoing by restoring the state and reselecting it should all happen there. Whether the base really deselects a deleted appointment and reselects it on undo still needs checking. Tests should cover each flag setting, with the right occurrences disappearing, and check that undo brings the appointment back selected.